A TCP client that connects to the TLS server but never sends its handshake can hold up other clients indefinitely, so legitimate connections stall behind it. A silent peer should be dropped after a bounded time so that everyone else can still connect and make calls.

On accept, the server wraps the socket in an SslStream and awaits AuthenticateAsServerAsync(certificate) with no limit. If a peer opens the socket and then stays silent, that await never completes. It probably sits on the path that other connections need, so a second, honest client's constructor never returns. BaseConnection already has a HandshakeTimeout of 5000 ms, but it is private. I'll make it internal and apply it on the server side with WaitAsync. That is much simpler than adding cancellation plumbing, and it keeps the value in one place rather than adding a second constant. On timeout, WaitAsync throws into the existing catch block, which already handles a failed handshake. I still need to check that this catch disposes the stream so the socket doesn't leak.

For the test, I'll open a raw TcpClient to the server and leave it idle. Then I'll construct the real Client on a background task and assert that it completes within 15 seconds, which is comfortably above the 5 s timeout. Finally, I'll run the normal calculator calls through it to show the server is still usable.